This file no longer builds against the current event-argument types for redundant connections. The merge and prepare helpers still fill their results by setting properties after construction and read `Clear` as if it were a property, but those types no longer accept that usage. The helpers should build against the types as they are now, with the same results as before: the same four device sets, the same added and removed connection sets, an empty result from the prepare step, and the same exit codes.

Right now the device merge helper creates an empty `RedundantConnectionsDeviceListChangedEventArgs` and then assigns `AddedListeners`, `RemovedListeners`, `AddedTalkers` and `RemovedTalkers` one by one. The connections merge does the same with `Added` and `Removed`. `ReceivePrepareDelegate` assigns `RedundantConnectionsConnectionsListChangedEventArgs.Clear` to a `var` without calling it. Since no other file is changing, the build errors here probably mean those types have already moved on. The device args likely expose their sets only through a four-argument constructor. The connections args likely allow `Added` and `Removed` to be set only at creation. `Clear` is probably now a method, and a bare method group cannot be assigned to `var` or returned as the event args type.

I want each call site to match that API, not add setters back to the types. The device result goes through the constructor. The connections result uses an object initializer, which works with init-only setters. `Clear` gets called. The thing most likely to go wrong is argument order. I need to check that the constructor really takes added listeners, removed listeners, added talkers, removed talkers, because swapping two same-typed sets would still compile.

The comment saying that neither input event is changed still holds, since a new instance is built from the collected sets. `nextState` stays 65 for the device result and 0 for the connections and prepare results. Tests should check that each merged device set ends up in the property with the matching name. They should also check that a connection removed and then re-added is left out of `Removed`, and that the prepare step returns an empty instance.